The sync analysis code no longer builds. It refers to enum members and namespaces that the rest of the project does not define under those names, such as `DbConnectionMethod.OwnConnectionProvider` and `HashBehaviour.Both`. Other files fail in the same way. These references need to point at the current names so the solution compiles again. The init SQL script and database-side hashing must keep their intended behaviour.

Right now `runInitSqlScriptIfNeeded` only runs the resolved init script when the profile's `DbConnectionMethod` is `OwnConnectionProvider`. The two hash-collection loops, over `StdFieldRelations.AssignedFullList` and `UserFieldRelations.AssignedList`, skip any relation whose `HashBehaviour` is neither `Both` nor `OnlyDb`. Those member names, and several using directives, do not match what the project defines now. The file, and probably others alongside it, refuse to compile. The Outlook-side hash code already uses a `BothSides` spelling, so the naming has drifted in more than one place.

I'll map each stale reference to the current member rather than add aliases or compatibility members to the enums. Aliases would keep the drift alive. The init script belongs to a plain SQL connection, so that check becomes `DbConnectionMethod.SQL`. The member covering hashing on both sides is probably `HashBehaviour.Standard`. The Outlook side needs to use that same member so both sides agree on which fields count. I'll drop the unused usings (`TelteZa.Shared.Collections`, `OutlookSyncDb.Exchange`, `OutlookSyncDb.Helper`) that no longer resolve. The same kind of renames still need a look in the wizard and profile forms, for example `DynamicProfileType` and `DynamicControlTableType`. A test should pin down that a relation set to the both-sides behaviour and one set to `OnlyDb` both add to the DB hash, while `OnlyOutlook` does not. It should also check that the init script runs only for SQL connections.